Running OCR on a password-protected PDF does not work properly: the OCR output is opened as if it were locked with the source document's password, so the recognised text probably never gets applied. OCR should work the same for password-protected documents as for unprotected ones.

In both OCR routines in this helper, the OCR result file at `filename` is opened as a new `PDFDoc` and initialised with `InitSecurityHandler(docpassword)`. That password belongs to the user's original document. The file the OCR step writes is a separate output, and it is probably not encrypted with that password. Handing it the source password is therefore the wrong assumption, and it likely makes opening the OCR result fail, or behave oddly, whenever the source had a password.

My fix is to call the parameterless `InitSecurityHandler()` in both places, so the OCR output is opened on its own terms. I considered trying the password first and falling back, but that keeps the same wrong assumption. For unprotected sources, `docpassword` is probably empty anyway, so behaviour there should not change.

I should check whether `docpassword` is still needed elsewhere in these methods. The page-number matching between the OCR file and the document stays the same.

A test should OCR a password-protected PDF and confirm that text lands on the right pages in both the full-document path and the `pageNumbers` path. It should also confirm that an unprotected PDF still gives the same result as before.